EffectRange still reads effect rows through Tables.Instance.TbEffect and queries roles through model.data.GetRole and TeamType. It should work against the project's current effect data access and battle model API, so that range-based target selection keeps compiling and behaving the same way.

Right now the constructor pulls the effect row with Tables.Instance.TbEffect.Get(Id) and copies its Range. The target loop asks model.data.GetRole for each position and checks cell.TeamType against casterTeam. I want these calls to go through the newer access points instead. Effect rows come from EffectExcelManager.Instance.GetExcelByID. Occupancy comes from model.IsRoleTile, which returns a role through an out parameter, and I use null when it reports an empty tile. The team check then reads the role's Team. I keep the rest of the filtering as it is: a null excludedRoleIds skips no one, an empty tile yields nothing, and with ToAlly false units of every team pass. I also make the class partial, probably so other EffectRange members can live in a companion file.

The other files still need a look. The companion partial, the data manager and the model API have to exist with these exact signatures, and the returned role type must expose Id and Team. A test should place an ally, an enemy and an empty tile in range and cover both ToAlly values. It should also check that excluded ids are skipped, and that the constructor's Range matches the data row.